The real-wall check in the playtest still reads its run mode from a marker file under the old name. The other playtest code now reads the renamed marker. So when a run is set to the "revision-rc01-overhang" mode, the rough wall pass never turns on. It should follow the same marker as the rest.

RealWallCheck decides whether to run the rough variant by reading a file under Media.Assets. It trims the text and compares it to "revision-rc01-overhang". The file it reads is "RUN_PELBEVIO_QA". The lobby setup code elsewhere already reads "RUN_ASUMA_QA" to choose skin indices. With the rename, a QA run probably only writes the new marker. RealWallCheck would then find the old file missing and throw on File.ReadAllText, or read a stale value, so `rough` would be wrong.

The smallest fix is to point this read at "RUN_ASUMA_QA" and leave the comparison string and the rest of the routine as they are. A shared helper for reading the mode might be cleaner, since the other file repeats the same read several times. But that is a wider refactor than this needs. I should search the other Playtest partials for any leftover "RUN_PELBEVIO_QA" reads. A test should write "revision-rc01-overhang" to the new marker and confirm the overhang path runs. It should also confirm the check no longer depends on the old file existing.